The ButtonBar control in BraraRio.CtrlLib does not work. It builds no buttons or checkbox, and clicking nothing raises ButtonClicked or CheckedChanged. Every property ignores what is assigned and returns a fixed value: texts and tooltips come back null, visibility and per-button enabled flags are always true, Enabled is always false, and Font and Cursor are null. Forms that use the bar as their standard help / take-on / cancel / OK / custom strip plus checkbox cannot rely on it. The bar should lay out its parts, keep and report its settings, raise its events, and dispose cleanly.

Right now almost every member of ButtonBar has an empty body. InitializeComponent creates nothing, so the fields for help, takeOn, cancel, ok, customButton, checkBox, their panels and toolTip are never set. Button_Click and CheckBox_CheckedChanged swallow the event, and Dispose does not even call the base. The properties return constants: CheckValue is always Checked, the text and tooltip getters return null, the *Visible and *Enabled getters return true, and the ForeColor, BackgroundImage, BackgroundImageLayout and Font overrides and the Cursor and Enabled properties return empty values and drop whatever is assigned. Any caller reading Font through a ButtonBar reference gets null.

The fix starts with InitializeComponent. I want one panel per button, docked Right for take-on, cancel, OK and custom and Left for help and the checkbox, so the strip lays itself out without coordinate maths. A small AddButton helper builds a panel and its button, wires Click to Button_Click and adds the panel. Right-docked panels stack from the last one added, so I add them in the order custom, OK, cancel, take-on to keep take-on outermost. The OK and Cancel captions come from Strings, which I should check has those entries. The checkbox panel is brought to the front so it sits next to help.

For the events, Button_Click works out which button fired by comparing sender against the fields and falls back to Custom. It then raises ButtonClicked with a ButtonClickEventArgs. CheckBox_CheckedChanged passes the event on with the bar as sender. Both null-check the handler, since the designer may never subscribe.

Most properties can simply forward to the child control: Enabled and Text on the buttons and checkbox, CheckState on the checkbox, and GetToolTip/SetToolTip on the shared toolTip. The overrides forward to base. Cursor and Enabled keep `new` rather than override, but now read and write the base value. Visibility is the edge case. A panel's Visible reads false whenever the bar itself is hidden, so forwarding the getter would report every button as hidden before the form is shown. Instead I keep a HashSet of panels hidden on purpose, and SetShown updates both the set and panel.Visible.

Layout needs some care too. SetDefaultButtons gives each button 75×23 at Left 3 and makes its panel 6 wider. It sizes the checkbox to its PreferredSize, because the checkbox text varies, and then calls OnResize. OnResize centres every child vertically in its panel. CheckText's setter calls SetDefaultButtons so the checkbox panel grows with the label, while CustomText does not re-size the button. InitLayout runs SetDefaultButtons once the control is sited. OnTabIndexChanged sets the panel order to help, checkbox, custom, OK, cancel, take-on. This only runs when the bar's own TabIndex changes, which the designer probably triggers. Dispose disposes components, which owns the tooltip, and then calls the base.

A test should host the bar on a form and check the following. Each property reads back what was assigned, visibility included, both before and after the form is shown. Clicking each button raises ButtonClicked with the matching ButtonBarButtons value. Toggling the checkbox raises CheckedChanged with the bar as sender. Font and Enabled no longer come back null or false.